When a panel is inserted or changed, the panel-dependent parts on the bar get rebuilt sized only to that one panel's thickness. If thicker panels sit elsewhere along the same route, the replacement part is too narrow. It should fit the thickest panel it actually has to hold.

Right now, when I replace each segment in dependantPartsToReplace, I look up its BarPartDefinitionPanelDependantOccurence and ask Parent.Definition.GetConstPartReference for a concrete part using panel.Definition.Thickness. That is the thickness of the single panel that triggered the update. A dependent segment spans segmentToReplace.Route, though, and other panels along that route may be thicker, so the chosen width can come out too small. Instead I'll ask Parent.Parent.GetMaxPanelThickness for that route. I want the maximum over the segment's own route, not over the whole bar, so that each replaced segment is sized independently.

Alignment matters too. If axisHasDependantMaterial is true, the dependent material covers both sides, so I query with GlassAlignment.BOTH. Otherwise I pass this part's Alignment, so panels on the other side don't widen it. The value is a Millimeter and goes straight into GetConstPartReference. Whether GetMaxPanelThickness handles a route with no matching panels sensibly still needs a look. A test should put panels of different thickness on one route, change the thinner one, and check that the replacement part matches the thicker one. It should also check that when axisHasDependantMaterial is false, a thicker panel on the other alignment does not affect the width.